The test module's migration only handles upgrades: Up writes a marker file and Down removes it. Nothing in it reacts when the module is first installed, so tests cannot check that install-time migration hooks run against an application. The fixture should record a fresh install as well.

Migration110 implements only IModuleMigration. Up writes migrated.txt beside the application file with the module version, and Down deletes it. Because the class has no install hook, the engine's on-install path has nothing to call in this module, and no test can observe it. The simplest fix is to have the same class also implement IModuleOnInstallMigration and give it an OnInstall that writes installed.txt into application.DirectoryPath. I would put ModuleId in that file so its contents show which module fired. I prefer this to a second migration class because the version and the application injection are already set up here, and one class keeps the fixture small.

The doc comment has to mention the new behaviour. The marker file must differ from migrated.txt so a test can tell an install from an upgrade. A test should install the module and then assert that installed.txt exists and holds the module id. It is probably also worth checking whether the upgrade path runs OnInstall. Whatever the engine does there, a test should pin it down.